When the loading-started event fires, handlers that query whether content is loading get false, because the new tasks aren't recorded yet. Likewise, loading-finished handlers still see the tasks pending. Handlers should see the loading state that matches the event they receive.

Right now OnLoadingStarted checks whether CurrentTasks is zero and raises E_LoadingStarted before it ORs the new tasks in. OnLoadingFinished raises E_LoadingFinished when CurrentTasks XOR tasks is zero, and only afterwards clears those bits. So any handler reading CurrentTasks or IsLoadingContent, which probably derives from it, sees the state from before the event. The trigger conditions themselves are fine. Only the order is wrong. I'll compute each condition against the old value into a local, update CurrentTasks, then invoke. Recomputing the condition after the update would not work for the started case, because by then CurrentTasks is already non-zero.

The semantics stay the same. Starting while already busy doesn't fire, and finishing a subset only clears bits. Re-entrant calls from handlers now see consistent state. I still need to check whether any subscriber relied on the old order. A test should assert that IsLoadingContent is true inside a started handler and false inside a finished handler.